The client no longer builds, because shared enum members have been renamed: FrameRole.Assault is now AssaultHybrid and FrameRole.Support is now SupportVtol. Call sites in the procedural frame mesh factory and other client code still use the old names and have to be brought up to date.

The mesh factory switches on FrameRole. Interceptor, Assault and Bomber each build their own geometry, and Support falls through to the default support hull. The socket setup also checks for Assault to move the dorsal turret socket higher and further back. The enum members these refer to have been renamed, so the code fails to compile. The fix is a one-to-one rename to AssaultHybrid and SupportVtol with no change in behaviour. I won't add aliases or a mapping layer, because the rest of the client is moving to the new names as well: the skill bar, the UI suite, the telemetry painter, the mob archetypes and the hub particle themes.

One edge case matters. SupportVtol keeps its explicit case label above default, and it and any unlisted role still produce the support hull. A test should check that AssaultHybrid gets the raised turret socket position, that other roles get the default one, and that SupportVtol builds support geometry.